In the support panel's chat message area, the toolbar offers only the send-mail action. Operators who want to nudge the visitor, view their details, open notes or push a URL have to leave the message box to find those actions elsewhere. They want those actions available directly on the message toolbar, next to send mail, with captions that can be localized.

Inside the invoked block that sets up the message control, the panel builds a sendmail button and adds it to msgctrl.HtmlBox.ToolBar.Items. The panel already has handlers for the other visitor actions: nudgeToolStripMenuItem_Click, detailsToolStripMenuItem_Click, notesToolStripMenuItem_Click and pushURLToolStripMenuItem_Click. Those actions are reachable today only through their menu items. My plan is to add four ToolStripButtons right after sendmail, each wired to the existing handler, so the toolbar and the menu share one code path. I won't duplicate the logic. Each button gets a stable name (nudgeButton, detailsButton, notesButton, pushUrlButton) so it can be found later. Their captions go in public string fields next to the existing message strings such as EmailRequireConnectMessage, following how this class already exposes text for localization.

The handlers are probably written for menu clicks. I still need to check that none of them depends on the sender being a ToolStripMenuItem. A test should confirm that the toolbar holds the four named buttons after sendmail and that clicking each one runs the same action as its menu item.